The registration screen code has misspelled identifiers. One is the parameter `desctiption` in the error-message helper, and the other is `responceObj` in the create-button callback. Similar misspellings show up across the client, for example `prefabReporitory` and `phaseEmemy`. They make the code harder to read and search. I want them spelled correctly everywhere, with no change in behavior.

In this file, `openRegistrationErrorMessage` takes a parameter called `desctiption`, makes the error object active, and writes that text into its `Text` component. `callBackCreateButton<T>` receives the server reply as `responceObj`. On an ERROR message whose description is "duplicateLogin" it shows the duplicate-login message. On WITH_DATA it sets `ClientMetadata.isRegistrationSuccessful` and loads the authorization scene. Both names are local to their methods, so I can rename them to `description` and `responseObj` without touching any caller. Nothing should change at runtime. I'll leave the literal "duplicateLogin" and the Russian message text exactly as they are.

The same cleanup covers other files. `prefabReporitory` becomes `prefabRepository` in the deck editor setup, in `DeckEditor_Manager.createObj`, and in the `DeckEditor_ViewDistributor` constructor. `phaseEmemy` becomes `phaseEnemy` in the game state machine, and I'm removing a stray double semicolon there. Those are also parameter or local names, and the dictionary keys stay the same. A rename tool is a better choice than find-and-replace so that no string contents get changed. No new test is needed. A compile plus a registration run that covers both the duplicate-login path and the success path should show the behavior is unchanged.